Our board-object tests only cover objects set up by hand, so nothing checks the objects that come from the game's own dungeon data. These include Dungeon1's hidden room, the desert tornado, the Feral Ogre's stone bombs, the Rock Golem's thunder-charged generators, the rain-struck pylons on the Vessel of the Wicked's floor, and the Iron Giant's metal lock. Each one depends on a real floor layout, weather or boss setup, so a regression in any of them would go unnoticed. I want tests that enter those real floors and confirm each object does what it should without raising errors.

The existing BoardObjectsTests class builds its situations directly and ends each case with NoErrors(). That works for generic cells, but the objects I care about now only exist on specific floors. Their triggers, positions and timers come from the dungeon data in DungeonsManager. The most faithful way to cover them is to load the real dungeon and floor, not to rebuild each object by hand, which would only test my own copy of the setup. So I'll put these cases in their own class. It needs an entry helper: start play, mark tutorials 0 through 10 as done so the hero skips them, and generate dungeon N. Then enter it and, for each earlier floor, call LoadNextLevelMap, reload the "Board" scene, step once and settle.

Boss floors open with camera sequences that take input away. Acting too early would break the chain commands. I'll add a Ready helper that runs half-second slices, up to 60 of them, until the InputController is enabled and the hero cell is active. I'll also add an Until helper that plays single-step turns up to a limit until a condition holds. The hero's health is set to 100000 so a long wait for weather or a boss does not end the run. Chains paint their regular cells red first, and also the random diamond at the start, so a chain is never refused because of gem colour.

Each case has its own catch. For the secret room on Dungeon1's second floor, I check that 11,4 is a hole first. Then I chain into 10,4 and expect the hole gone and FindFirstSecret among the triggered achievements. For the tornado I wait until roundsToBreak is 1. I mark far-away regular cells with a line special, then drag the hero two rows up so the swept row, the hero's row ±2, stays inside the board. I run until ST_LAND_BREAK has passed and the state is back to ST_DONOTHING. Then I expect the counter reset to somewhere in 5–8 and one marked row stripped of specials.

The stone bomb ends a chain only as its first cell. So I first chain the hero beside it, then start a second chain on 4,6. After three seconds the bomb object should be destroyed and the cell no longer a stone bomb. Its text reads "3" at the start.

For the Golem I expect four generators, all at light level 0. Thunder should light at least one within six turns. Then I force all of them to level 2 and expect the boss to lose at least a quarter of its max life within eight turns. For the pylon I give 3,11 a special, find the one pylon close to it, and expect it to leave P_NORMAL within three turns. For the Iron Giant I chain to the lock at 19,36. After eight seconds the armor should drop from 100 to 10 and the FireBlastBoss skill should be active.

One thing outside the test class has to change. Pulling the metal lock flips its lever's sprite, and the test scene's setup gives that lever no SpriteRenderer. That would probably surface as an exception. I'll add one next to where the burn prefab is wired up, as the other stubs there are.

The tests should pin down effects the player sees: a cell type, an achievement, a counter range, a state, armor, boss life. They should not check internal steps. Every case also ends with NoErrors() so exceptions thrown along the way are caught.